Our bundled CORBA layer still carries operations nothing here calls: asking an object reference for its ORB, and reading or replacing a reference's policy overrides. They add surface we have to keep compiling and reasoning about. Please drop them, while adding policy overrides keeps working exactly as it does now.

The delegate overrides `orb(self)` just to hand back `orb_`. `get_policy_overrides` filters `policies_` by the requested types, and `set_policy_overrides` clears the list under lock on SET_OVERRIDE before merging. `add_policy_overrides` is a thin wrapper that calls `set_policy_overrides` with ADD_OVERRIDE. That path never clears, so in effect it only locks `policies_` and runs `merge`. I could keep a private set-style helper, but with the SET branch gone it would be dead code. So I inline the lock-and-merge into `add_policy_overrides`. That keeps its behaviour, including taking the lock, and gives up the other two methods.

These removals have to land together with the declarations they satisfy. `PolicyManager` loses the get/set signatures. `Delegate` loses the abstract `orb`, and `ObjectImpl` loses `_orb`, or the override stops compiling. After that I still need to check whether `orb_` and `SetOverrideType` have any other users, and whether any caller of `_orb` or the policy getters remains. A test should pin down that repeated `add_policy_overrides` calls merge into the existing policies rather than replacing them, and that `is_a` still answers as before.